Each test suite builds its own "returning player at home" save and its own way of reading the screen dump. The promotion tests borrow a helper that lives in the runner tests file. The start and unit tests hand-roll save data that marks stages cleared without floor ids or cleared floors. Button and text lines are parsed in several slightly different ways, and one count splits the whole dump instead of the buttons line. Tests should share one way to make such a player, reach Home, and read listed items and texts, so every suite sets up the same state and reads the screen the same way.

Right now the promotion tests call Played.Upto and Played.AtHome. Played is a static class in the runner tests file. It reads the story stages from the MstStage master JSON. It marks every stage with id up to the given one as first-cleared, with its floor id and one clear. It marks floors cleared when all their key stages are cleared. It counts every tutorial as played except MiniGameRunMikoti and the Battle ones. AtHome clicks StartButton, waits, and asserts the scene is Home. The unit tests have their own Player.Home, which does the same start but without the Home check. The start test J3 builds its save by hand from the opening, 10 and 20, with every tutorial played, no floor ids and no cleared floors.

So the same idea, "a player who has progressed to stage N and is sitting at Home", exists in three forms that quietly disagree. The screen parsing is scattered the same way. Buttons does Split('\n'), finds the line starting with "buttons:", takes Substring(9) and splits on ", ". Lives looks for "images:". Number and Player's Texts extension each match "name: " their own way. J14 counts SelectUnitButton by splitting the entire show output on ", ", so it could also count matches outside the buttons line.

I'll move all of this onto Session, where every suite can reach it. Session.Played(stage, flag) builds the save. Session.AtHome starts it and checks for Home. Session.Listed(show, label) returns the items of a labelled line like buttons or images. Session.Texts(show, name) returns the texts of that name. Keeping Played in the runner file and having other suites reach into it is the pattern I want to end: a shared helper should not live inside one feature's tests. I'm also not folding everything into Player, because Player's Save adds units, cards and coins that promotion and runner tests don't want.

The tricky part is tutorials. Played.Upto skips the mini-game runner tutorial and the Battle tutorials, while J3 and Player.Save mark all tutorials played. I'll keep that as an explicit boolean. The promotion and runner tests pass false, probably meaning they keep the current Upto tutorial set. J3 and Player.Save call with the stage alone, probably keeping "all tutorials played"; I need to confirm that default when I write it. J3 and Player.Save also now get floor ids and cleared floors, and every story stage below the cut rather than a hand-picked few. I should check that J3's Home still hides ScoutButton, GameButton and PromButton at stage 20, and that the unit tests don't depend on floors being uncleared. Player keeps its Text helper, which calls s.Texts(name). Once its own extension goes, Session needs an instance Texts over Show(), or that call has to change; that still needs a look.

Many call sites change. In this file, every Played.Upto becomes Session.Played(..., false) and every Played.AtHome becomes Session.AtHome, and Buttons uses Listed. In the runner tests, Played is deleted and Number becomes a local helper over Session.Texts. Lives now returns Listed(show, "images") as an array, so its callers must compare arrays, not a raw line. In the unit tests, Player.Home goes away and J14 counts within the buttons list.

For tests, the existing suites are the check. J25–J27 and the promotion model tests should behave exactly as before, since their save setup is meant to be unchanged. J3 should still see the same shown and hidden buttons. J14 should still find four SelectUnitButtons, now counted only from the buttons line. Listed should return an empty result when the labelled line is absent, as Lives did before, since some screens have no images line.